The camera trackers misbehave once a host loads them. Both BallTracker and GlyphTracker report the same plugin name, so a host that looks plugins up by name cannot tell them apart. Colour ranges passed as extra setup parameters are ignored, so the ball colour cannot be chosen. Calling resetPosition has no visible effect. The glyph tracker's depth value can run away instead of staying near -1..1. Each tracker should report its own name, honour the colour ranges given at setup, recalibrate after a reset, and keep glyph positions bounded. Tests should cover all of this.

Today pluginName on OpenCVPositionTracker is a plain property that returns the base PLUGIN_NAME, "CameraShapes". Each subclass declares its own static PLUGIN_NAME, but that only hides the base field, and the property still returns the base value. A host that finds the trackers through reflection sees two plugins with one name. I want pluginName to become virtual, with each tracker overriding it to return its own constant. The test should do what a host does: scan the assembly for concrete PositionTrackerPlugin types, instantiate them, and check that the sorted names are exactly BallTracker and GlyphTracker. It should also check that each configDescription begins with its own name followed by a space, and that the getInstructions results stay as they are: null for the ball tracker and a .pdf for the glyph tracker.

The setup method receives additionalParams but never uses them. The fix is for setup to pass every entry to setParameter, so "lowRange" and "highRange" reach the ball tracker. To make the defaults readable through getParameter, BallTracker's parameters dictionary should start with its default ranges, stored in the channel order that setParameter takes. That order is reversed relative to what one might expect, so the test comment should say the arrays are red, green, blue. The test should assert that getParameter returns the same array instances that were passed in. It then drives two trackers with a green ball: the configured one should produce a nonzero x, and the default one should stay at a zero position.

resetPosition sets a reset flag, but as far as I can tell nothing in the processing loops reads it. I plan to add a protected helper on the base class that each loop calls at the top of every frame. When the flag is set, the helper clears it, resets minimum and maximum to the loops' starting bounds (10 and -5), and zeroes currentPosition. Doing this inside the loop rather than inside resetPosition avoids touching arrays that belong to the running thread. The test uses a ball at x 480: first it waits for x below -0.9, then resets, expects a value above -0.5 to appear, and then expects x to fall below -0.9 again as the bounds relearn.

In GlyphTracker, currentPosition[2] is doubled after the exponential smoothing. Because that value feeds the next frame's smoothing, the doubling compounds from frame to frame and the depth diverges. Doubling the raw sample before smoothing gives the intended wider depth range without feedback. The outline circle also uses the depth value for its y coordinate, and it should use currentPosition[1] instead.

For the glyph test I need a synthetic glyph: a dark square containing a light triangle of suitable relative area. Two frame sets alternate it at x 480 and x 100. The tracker should report x below -0.2 at some point and above 0.2 at some point. Over a longer window of some hundred frames, no coordinate may exceed 2 in magnitude, which pins the bounded-depth fix.